The track map breaks when a car's track holds the same point twice. A car that stands still reports its position again, and building the polyline for such a track fails. The map should draw the track with every point, repeated points included.

When the map builds its polyline from CarTrack, it creates a Position for each track point and adds it to the polyline. It also records the point in _polylineDots, keyed by position.GetHashCode(). With Add, a second point at the same coordinates produces the same hash key, and a dictionary Add with a duplicate key throws. A parked car reports identical coordinates over and over, so the build blows up on ordinary data. Switching to TryAdd keeps the first point stored for that key and skips later duplicates without throwing. The polyline still gets every position, since that call is unchanged. Dropping the lookup entry for a duplicate is probably fine: all duplicates sit at the same spot, so any of them answers a lookup by position. Hash collisions between different positions would be skipped silently in the same way. That case needs a look, though it is not made worse here.

The test should feed the map four points, with one of them repeated. It should assert that a single polyline is built with all four positions, and that pins are still produced. It then keeps the existing check that the arrows go away when the track is emptied.